In the packet grid, clicking the start button in the transmit cell of a packet row that does not have focus does not start that packet. It should start the packet and send it on a single click, without a first click to focus the row. Two clicks for a frequent action is a real nuisance during a measurement.

The test I am adding sets up a harness with "EngineData" and "CabinData", starts the measurement and selects row 1, so row 0 is left unfocused. It then sends one mouse down and one mouse up near the right edge of the row 0 cell in the column whose Tag is colTransmit. It expects that row's Transmit to be true and the runtime's last sent packet to be "EngineData". The failure I am pinning down is probably this: the first click on a row that is not current only moves focus or opens the cell editor, so the button in the cell never receives the click.

The fix belongs in the grid's mouse handling and needs a look there. It should test whether the point falls on the start button and act on the row under the mouse, not on the current row. I think that is better than forcing edit mode on enter, because other cells should keep their normal focus behaviour. A related signal grid elsewhere gets the same one-click fix. The test uses a small offset from the cell's right edge because the button sits at the rightmost part of the cell. It covers the unfocused row sending on one click and, through the Name check, that the packet sent is the clicked one, not the selected one.